The parameter-read routine and the CW motion-profile drawing routine are hard to follow because their locals have meaningless names. The three parameter blocks are ret0, ret1 and ret2, the logic name is ret3, the speed fractions are "lugs", the guide pen is "guid", and the caption bitmap is "temp1p". The drawing routine also creates two pens it never uses. I want these names to say what the values are, matching the naming in the CCW handler. Nothing the user sees should change: the values read from the device and the charts and labels drawn must stay exactly the same.

The read routine connects through clstcp_com and fetches three parameter blocks with Read_Parameter_All(1), (2) and (3). It then reads the header into ret3 and a timestamp, and closes the connection. Decoding requires the first two blocks to be non-null. The third is decoded only when it is non-null and exactly 4 * 73 bytes long. Each value is assembled big-endian over item.Length bytes. The logic name falls back to "NA" when comboBox_logic does not offer it. With names like ret0 and ret3, I have to count indices to know that ret0 is block 1 and that ret3 is a string rather than a fourth block. That mismatch is the main readability problem. I'll call them block1, block2, block3 and logic_name.

logic_name only feeds an out parameter, so its "" initialiser does nothing. The compiler accepts an uninitialised local passed as out, so I'll declare it without one. Every read of the blocks, the null checks and the 4 * 73 length test stay as they are. Only the identifiers change.

In the CW drawing routine, cspeed is declared as 0 and assigned on the next line, so I'll fold that into one declaration. The four speeds, lugs1 to lugs4, are read with Convert.ToDouble and cultureinfo; they become speed1 to speed4. The lugs array holds speeds 2 to 4 as fractions of speed 1, so I'll call it ratio. guid is a misspelling of guide. temp1p becomes captionBmp and str becomes text. ABPen and Speedpen are created after the guide lines and nothing in the routine uses them afterwards. Removing them is the one change that is not a pure rename. It cannot affect the output, and it stops creating two Pen objects that are never disposed. I'll check they aren't referenced anywhere later in the method before deleting them.

I'm choosing plain renaming over pulling the three nearly identical ramp-drawing blocks into a helper, even though the repetition suggests one. A helper would be a real restructuring of mode 0 and the other modes, and I want this change to be trivially checkable as behaviour-preserving. The CCW handler gets the same names: tempBmp, g, ACdec, cspeed and speed1 to speed4. Readers can then compare the two directions side by side.

Some odd behaviour must stay exactly as it is. A zero speed 1 still gives infinite or NaN ratios. A zero ramp index still prints "Infinity" and drops the unit suffix. The CW routine computes speedA[0] / 60, while the CCW handler uses 60.0. If speedA's elements are integral, those two can give different results. That needs a look, but it belongs in its own change, not in a rename. The Japanese comments and the "MS UI Gothic" font stay untouched.

A test should compare output before and after the rename. For parameters, the same raw blocks must produce the same item.value for each OD. That includes a block 3 that is null or a length other than 292, which leaves OD 0x10–0x13 unchanged. A logic name outside the combo box must become "NA". For drawing, the bitmaps and the acceleration/deceleration label texts must match for a few speed and index combinations in both modes, including a zero index. The caption must still wrap when it is wider than pictureBox5.